Projects that list their NuGet packages in packages.config get no proper NuGet project from the solution's NuGet manager. The manager should give such a project the MSBuild host's NuGet project type, named after the project, and report as installed exactly the packages that packages.config lists. Without this, package operations and package listings are wrong for classic .NET Framework projects.

Today the NuGet tests cover the SDK-style and design-time restore paths, but nothing checks what the NuGetSolutionManager returns from GetNuGetProject for an old-style project that keeps its packages in packages.config. That lookup has to reach the MSBuild project provider and its data cache. Those files import the namespace beside the component container, the operations import the platform's NuGet project-systems namespace, and I probably need to declare both namespaces, even empty, so those imports resolve. I should keep the container namespace empty: a type declared there makes the compiler pick the namespace over the type, with warning CS0435. The packages.config NuGet project type should stay in the project-systems namespace that the operations and the provider share, and is not to be duplicated.

The test should pin three things. It builds a solution whose project uses ToolsVersion 15.0 with TargetFrameworkVersion v4.8 and has a packages.config naming Demo.Lib 1.2.3 for net48. The returned object is of type NuGetMsBuildProject. Its Name metadata, under NuGetProjectMetadataKeys.Name, is "App". GetInstalledPackagesAsync yields exactly one package whose identity equals Demo.Lib at the parsed version 1.2.3. Asserting a single package also catches duplicates from reading the file twice.